In the Авлага grid, the "Зөв" (Tolov) check box does not work properly. Its cell doesn't draw as a checked box, because SQLite returns Tolov as a number. Clicking it doesn't reliably save the paid state and refresh the filtered list. Users need a single click to mark a loan paid.

The grid is bound straight to the DataTable built from the SQLite query, and SQLite hands Tolov back as a numeric column. The check box cell in DGVAvlaga formats a bool, so a numeric value doesn't display as a checked box. Rather than casting in the SQL, I'll clone the table, change the Tolov column's DataType to bool while it is still empty, import each row, and bind the clone. Values like 0 and 1 should convert on import. The original dt stays as it is for ASum and any other reads.

The second problem is in the value-changed path. It writes the update and then calls DGVRefresh synchronously. That rebinds the grid while the grid is still in the middle of committing the cell edit. Deferring the refresh with BeginInvoke lets the commit finish first. The designer also needs CellContentClick to call EndEdit, so a single click commits.

The test should drive a real edit: begin the edit, toggle the formatted value, fire the content click, and pump messages. Then it should check that the paid row is saved, that the filter hides it, and that with CheckTolov on the row shows as checked.